Several things in the app misbehave. A custom push notification freezes whoever delivers it for several seconds before the app navigates. The current-route screen breaks when the route has no departure or duration time. It also breaks when the route cannot be fetched, which should show the usual "could not connect" alert. It can miss the marker for a stop near the end of the list. Pressing back on the update screen does the opposite of what the optional flag intends. These should all behave sensibly, and the tests should describe the corrected behaviour.

Today HandleCustomNotification calls Thread.Sleep(4000) before its first await. That means it runs synchronously on the caller's thread, and for "new_route" it blocks for another 2500. The existing test relies on this: it asserts that the notify call itself returns the HomePage or ActualRoutePage screen. Once the wait becomes Task.Delay, notify returns while MainPage is still showing. So the test must first assert "== TelbeVia [MainPage]" and then wait before checking with "show": 4000 ms for the donation case and 6500 ms for new_route, which covers 4 plus 2.5 seconds. Real sleeps in a test are crude, but they match the delays the handler actually uses. Polling would need helper support in the session that I would rather not add here.

The route view model's ContinueWith reads t.Result even when the fetch faulted, and it runs without the UI context. It calls .Value on My_Departure_Time and Duration_Time, which throws when either is null. The marker loop fixes limit before inserting, so an item pushed past the original end is never scanned. With stops Recoleta, Retiro, Panteón Congregación, the Panteón marker is lost. I am guarding on t.Status and showing the DisplayAlert, setting Point1 and Point2 only when their times have values, and bumping limit on each insert. The continuation will run on the current synchronization context. Because of that, the page no longer needs to wait for Point2 and copy the list on the main thread. It can bind ItemsSource to ItemsCollection, which now raises change notification through SetProperty.

The new test pins this down. It writes a route with id 1 and no times, whose stops are in exactly that order. It expects the output to end with both markers in place and no time lines after them. Then it changes the route's id to 2, so the current route probably no longer resolves, goes back, and notifies again. It expects the exact alert text "Não foi possível conectar ao servidor, por favor tente mais tarde." with an Ok button. I still need to confirm that an unknown id actually faults the fetch rather than returning null.

UpdatePage.OnBackButtonPressed returns IsOptional, which swallows back exactly when the update is optional. It should return !IsOptional, so back only closes an optional update. The update test opens the page from an existing setup. I am asserting that "back" leaves "== Atualização [UpdatePage]" on screen, which implies that setup is a mandatory update. I should check that assumption against how the test configures the version before relying on it.